The file pulls in several namespaces it no longer uses: Commons.Messages, GooglePlus, WSA, Game_State, Network.Messages and Popup_Window.View. This clutter hides the file's real dependencies and ties it to areas being reorganised. Trim the imports to what the file actually needs, without changing behaviour.

This file's header imports CalvoTra.Commons.Messages, the Facebook GooglePlus and WSA namespaces, Game_State, Network.Messages and Popup_Window.View. As far as I can tell, nothing in the body resolves against them. The remaining imports (Config, OpenGraph, Injection, Items.Buy, ResponseService, Player, Popup_Window.Options, Analytics, System, Facebook) probably cover everything it touches. I'm dropping only the stale ones. I'm not regrouping or reordering the rest, so the change stays reviewable alongside the same cleanup in the sibling files. Some of those also fix Duelingblades/DuelingBlades casing in using lines, and the mixed casing of CalvoTra.Duelingblades.Network here still needs a look before I touch it.

The risk is an extension method or a type with the same name that only one of these namespaces supplies. Removing it would either break compilation or silently bind to a different overload. I'll rebuild the whole project rather than just this file, and grep for types from the dropped namespaces. There is no runtime behaviour to test. A clean compile with no new warnings, and existing tests still passing, is the check.